The GeoMedia PView interop wrappers for legends are missing basic members that scripts and add-ins need. From .NET there is no way to get a legend's entries collection. That collection has no count and no indexer. Individual legend entries do not expose their name, geometry field name, input recordset, style or property set.

Callers currently have to fall back to reflection or late binding to reach these values. The wrappers should expose them as ordinary typed properties that match the underlying COM objects. Then legend contents can be read and changed directly, the same way the other PView collections and style objects are.

The first class I'm extending has a hidden Initialize(pdispParent, shType). The second has LoadData, and the third has Refresh. All three are ComImport wrappers whose members are all extern with MethodImpl InternalCall, so the runtime forwards each call to the COM object. The collection class is probably the legend entries collection. It can be initialised, but it offers nothing to ask how many items it holds or to fetch one. The class with LoadData is probably the legend entry. Apart from methods like LoadData, it exposes no readable state. The class with Refresh, probably the legend, offers no route from a legend to its entries.

The cause is simply that these members were never declared on the managed side. The matching interfaces are being extended at the same time. The interface with GetEnumerator gains Count and a default indexer, the entry interface gains the five properties, and the legend interface gains LegendEntries. The coclass wrappers then have to declare the same members, or the classes no longer implement their interfaces. The same pattern is being applied to StyleDefinitions, StyleProperties, StyleDefinition and the PClient connection's Database, so I'm following that shape.

Each property is public virtual extern, with accessors marked InternalCall and MethodCodeType.Runtime. This is how the other new wrapper members in the project are written. DispIds follow the type library: 1610743808 for Count and for Name, running up to 1610743812 for PropertySet, and 0 for the default member. The indexer takes a VARIANT (object marshalled as Struct), so callers can pass either an ordinal or a name. I type its result as object marshalled as IDispatch, not as a concrete entry type, to match the interface declaration. Name and GeometryFieldName are BStr get/set properties. InputRecordset is typed as the PDBPipe GRecordset interface. PropertySet is typed as the PClient GMProperties interface and is read-only. Style stays a plain IDispatch object because the style can be of several kinds.

One edge case is member order. The new members sit at the end of each declaration, but their DispIds are low. Late-bound calls resolve by DispId, so they are fine. If any of these interfaces is ever bound through the vtable, though, the declaration order matters, and that still needs a look. Another edge case is the indexer with an out-of-range index or an unknown name. That should surface as a COM exception from the server, not be swallowed. PropertySet has no setter, so assigning it must not compile.

A test should use reflection to pin down that each new property exists on both the class and its interface. It should check the right type, accessors and DispId, and confirm that each class still satisfies its interface. Where a GeoMedia environment is available, a smoke test should open a legend, read LegendEntries.Count and fetch an entry by index. It should then read Name and GeometryFieldName, and round-trip a Name assignment.